The "Meine Orte" flyout and the "Ort suchen" flyout opened from it only respect the safe area on the left. On devices with a notch or rounded corners, their content can end up under the cutout on the other side, for example in landscape. Both flyouts should stay clear of unsafe edges on every side.

Right now `MeineOrteFlyout` sets `SafeAreaMode = SafeAreaModes.Left` in its constructor. The `FlyoutControl` that wraps the `ortSearchView` for "Ort suchen" uses `FlyoutControl.SafeAreaModes.Left` as well. That made sense for a panel docked to one side, where only that edge needs padding. Other flyouts in the app are now moving to `Directions.Bottom`, though, and a panel spanning the width of the screen has both side insets to honour. With `Left`, the right-hand inset is probably ignored and content can end up under a right-side notch. I am switching both places to `SafeAreaModes.Both`. I still need to confirm in `FlyoutControl` that `Both` pads both side edges.

I considered `None`, which the gear menu flyout is moving to, but these two views hold lists and a search field that must not sit under a cutout. So `None` is not right here. The nested search flyout opens from within "Meine Orte" and should match the parent, otherwise switching between them would make the content jump sideways. A manual check should cover landscape in both rotations on a notched device, making sure the list and search field stay fully visible and tappable. In portrait the side insets are probably zero, so nothing should change there.